The compiler flags four port-range loops in the option parsing code with a "variable assigned to itself" warning (CS1717 in C#). These are the loops that mark TCP and UDP source-port ranges of interest as enabled. The noise hides real warnings and makes a reader wonder whether a different variable was meant. The loops should build without this warning and keep exactly the same behaviour: every port from the first bound through the second, inclusive, is flagged and counted in the matching list.

Each of the four blocks fills one array: gabTCPSPOI, gabTCPSPTI, gabUDPSPOI or gabUDPSPTI. Each first checks that iPortNo1 and iPortNo2 are both above -1 and below the matching list maximum (gciTCP_SP_ListMaximum or gciUDP_SP_ListMaximum). It then loops, setting each array slot to true and incrementing the matching count. The loop initializer is `iPortNo1 = iPortNo1`, a self-assignment with no effect. It is the reason for the warning. The loop already starts from the value iPortNo1 holds, and the counter lives outside the loop.

The smallest fix is an empty initializer, `for (; iPortNo1 <= iPortNo2; iPortNo1++)`. I could instead declare a fresh loop variable such as `int i = iPortNo1`, which would leave iPortNo1 unchanged. But the current code leaves iPortNo1 at iPortNo2 + 1 after the loop, and I have not checked whether anything later reads it. Keeping the same variable avoids changing that state, so the empty initializer is the careful choice. The same edit applies to all four copies.

Edge cases stay the same. If iPortNo1 is greater than iPortNo2, the loop body never runs and the count does not change. Both bounds are inclusive, and the range check still happens before the loop. Because duplicates are not guarded against, overlapping ranges still add to giTCPSPOI_Count and the other counts more than once, exactly as now. A test should parse a range such as a low-to-high port pair for each of the four lists. It should confirm that exactly those slots are set, that the count rises by the inclusive range length, and that a reversed range changes nothing.